The config form's save round-trip test covers only the quick-fee field. It should also check that a thousands-grouped value such as "1,000" typed into the allotment fee box survives saving and reopening as 1000. Otherwise a parsing or formatting regression there would go unnoticed.

The existing test opens FrmConfig on tabPage2 and sets T_QUICK_FEE1 to "7.5". It saves through cmdSave while answering the confirmation, then reopens the form. It asserts that T_QUICK_FEE1 reads back as 7.5 and that T_QUICK_FEE still holds 20. Nothing exercises t_allotfee1_h. Nothing exercises input with a thousands separator either, and that is the case most likely to break when text is parsed or when stored values are reformatted for display.

I am extending the same round-trip instead of writing a separate test. The open, save and reopen setup already exists, and one more field costs only a line on each side. I enter "1,000" and on reopen assert that decimal.Parse of the box text equals 1000. Comparing decimals rather than raw strings lets the form show "1000" or "1,000" as it likes. It does assume the test culture treats the comma as a group separator, which probably deserves a look. No production code needs to change for this.